The command-line host can only wait, press escape and quit. It never actually starts the game, so nothing ever appears and there is nothing to play. Someone driving it from typed commands wants to play a full round. That means starting the game, touching the buttons and cards, dragging cards, pressing and typing into GUI dialogs and the on-screen keyboard, and printing what a player would currently see. Without these the README's commands cannot be followed and the game cannot be exercised. The host should also close cleanly when input ends without a quit, and should create its data folder if it is missing.

Today Main resolves the data folder, calls Host.Reset, then runs a single Host.Step, and after that loops over stdin. The loop knows only "wait", "key escape", "quit" and blank lines. Nothing calls into the game's startup, so no scene is ever built and every other command is meaningless. If the data folder does not exist, Reset probably runs against a missing path. If stdin simply ends, the loop exits without Host.Quit ever being called, so whatever quitting does (saving, OnApplicationQuit handlers) is skipped.

I'll create the folder with Directory.CreateDirectory before Reset. After Reset I'll call Boot.Run to start the game, then Host.Run for one second at FrameStep instead of a single step, so the first scene has time to load and settle before the first command is read. After the loop, if QuitRequested is still false, I'll call Host.Quit myself. Then end of input and a typed "quit" finish the same way.

The switch moves out into a public Command(string) so the same dispatch can be called from elsewhere, for example a test that feeds lines directly. Touches go through Finger, which queues real Touch structs at the screen point of the named object so the game's own TouchDispatcher and handlers react. I prefer that to calling handler methods directly because it exercises the real hit tests. "tap" and "drag" print a message when the name cannot be found, and "drag" also complains unless it gets exactly two space-separated names. "press" goes to Host.PressGuiButton. "type" first tries Host.SubmitKeyboard and falls back to Host.TypeGuiText, so one command serves both the on-screen keyboard and a GUI text field. "show" prints through Show.Print. Every input command ends with one Host.Step so its effect is visible to the next command. "show" does not step, so looking never advances the game.

Edge cases: a failed tap or drag still steps a frame, though a successful tap steps three frames and a successful drag eleven. "wait" still parses with the invariant culture. An unrecognised word still echoes "Unknown command:". Host needs touch queueing, GUI button presses, text entry and keyboard submit. Finger, Show and the scene builders such as MainScene have to exist alongside this. A test should feed a script through Command: "show" must list the main menu controls, "tap Play" must change the scene, and closing stdin without "quit" must still leave QuitRequested true.